The frame-rate counter shows up in the story scene, but during a race, where frame rate matters most, there is none. It should appear in the top-left corner of every race and no longer in the story. The race's physics layer rules also belong with the game's other startup collision settings rather than with race-scene registration.

Right now the method that registers each race track in Engine.Scenes also sets up the race's layer matrix. It makes Default (the cars' front sensors) ignore Wall, NormalRoad, DustRoad and StartSensor. It also makes layers 0, 2 and Car ignore Menu and Gui. These are global Physics.IgnoreLayerCollision settings, not per-scene ones. The startup code that reads the bundle manifests already sets a similar global rule, Ignore Raycast against Car, so I am moving these two loops there and keeping them together. That code resolves layers with LayerMask.NameToLayer, so I will use that instead of Build.Layer to match. Build.Layer probably does the same lookup, but I still need to check that. I also need to confirm that every named layer exists in the project's layer settings, because NameToLayer returns -1 for an unknown name.

The HUDFPS object is built in the story scene setup, placed at (0.02, 0.98, 0). I am taking it out of there and building it in the race scene right after the Gui Camera, with the same name and position, so races get the counter and the story does not. A test should check three things. After startup, Physics.GetIgnoreLayerCollision returns true for each of the pairs above. A loaded race contains a HUDFPS object with that component. The story scene no longer creates one.